When several drives are scanned for voice packages, the current CD setting can end up pointing at a drive that has no packages at all. That happens whenever an earlier drive had packages. The current CD should name only a drive that actually yielded packages, and the info journal entry should be written only for such drives.

Inside the per-drive loop, GetVoiceEvvetia's results are appended to EvvetiaOnDisk, and then EvvetiaOnDisk.Any() is checked. That list accumulates across drives. Once any drive contributes packages, the check stays true for every later drive. So each later drive gets an Info journal entry written through _datasource.SaveJournal, and _configurator.CdRom.CurrentCd is overwritten with its name even when it contributed nothing. The existing comment admits this behaviour. The fix is to materialize each drive's results with ToList and test that per-drive list instead. Materializing also means the enumerable is evaluated only once, even though it is used for both AddRange and Any.

With packages on several drives, the last drive that yielded something still wins CurrentCd. That behaviour is kept on purpose, and I update the comment to say so. The invalidFiles overwrite and the noCd handling are left as they are. A test should scan a packaged drive followed by an empty one and check that CurrentCd names the first drive and that only one journal entry is written.